The enable check for this map editing command still compares the edited layer's shape type against GeometryType members that the reworked enum no longer provides, such as Polygon25D and Polygon3D, so the viewer no longer compiles. The command should build again and still enable for edited polygon and polyline layers that are neither Z-aware nor the work layer.

GetStatus currently enables the command when the edited layer is in edit mode, is not Z-aware, is not the work layer, and its ShapeType is Polygon, Polygon25D, Polygon3D or Polyline. GeometryType has been reorganised: other commands are moving from names like Area, PolyLine, MultiPolyline, DMultiPolygon and Multipoint to MultiPolygon, Polyline, SinglePolygon and MultiPoint. The two old polygon variants therefore have to map to a current member. Since the !ZAware check already keeps out Z-aware layers, the 2.5D and 3D distinction adds little here. I map both to SinglePolygon and leave the Polygon and Polyline comparisons and the other conditions as they are.

Both old names now resolve to the same member, so one of the two SinglePolygon comparisons is redundant but harmless. Other commands and tools still need checking for leftover old enum names, and some of them may need a using for QUARONEX.LibGo.Vector. A test should confirm the command is enabled for Polygon, SinglePolygon and Polyline layers and disabled for Z-aware layers, work layers, and other shape types.